The shared report-field infrastructure has been reworked, with new member names for property tables, style appliers, script values, style caching, render objects and the report run lifecycle. CheckBoxField still uses the old names, so it no longer builds next to the updated TextField and Field classes. It should be brought in line with the new API and keep its current behaviour: the same check-state logic, measuring and styling. Copying a check box field must also give a new, empty CheckBoxField, not some other object, so that designers and copy operations keep working.

CheckBoxField is written against the old shared API. Its serialization table derives from TextFieldPropsTable. Its three StyleApplier subclasses override Apply, and two of them call ApplyFont. Its script values are tied to the field through Owner and replaced through Assign. The check state is read through ParentReport.ValueConverter.TryToDbl. Measuring goes through ParentReport.MeasurementContext and RenderDocument.Dictionary. Style binders are created in InitializeStyles and dropped in ClearCaches, and they are handled with Register, Parents and Release. The outer style sits in _StyStub, the bounds come from _FieldRect, and auto-sizing goes through GetPreferredSize.

The neighbouring classes already use the new vocabulary. TextField now derives its table from TextFieldProps and overrides SetAttributesInto, calling SetMainAttributesInto. It sets Host on its value and overrides OnBeginRun, OnEndRun and ResetScriptValues, where it calls MarkStale. Field uses StyleCache with Style, SetRelevantStyle and NullRelevantStyle, and it gains CreateSame for copying. So the fix is a consistent move to those names. I will not add shims that map old names onto new ones. A second vocabulary kept alive for one class would hide the mismatch, and the names would drift again. The report-side names ScopeStack, TextMeasurement and InternalDocument, and the members ApplyFontToHolder, PictureHolder.Resolve and RenderBounds, probably follow the same rework, and I still need to check each one in the base and report classes.

FormattedValueRenderObject no longer has Value and ValueFragment. Its slots are now RenderTextOrigin and FragmentDefaultMode. In RenderSymbol and RenderText I will hold the new RenderValue in a typed local, assign it to RenderTextOrigin, and build the fragment from that local. That removes the repeated casts to RenderValue and makes SetValue and the Style.Parents assignment read directly. The "build once per binder" check now tests Style == null instead of Parents == null, so the logic stays the same. The symbol path and the image path still share _CheckMarkStyle, so ResetSymbolStyle must keep releasing that binder when the mark style changes.

For copying, Field's default CreateSame calls Activator.CreateInstance on GetType(). CheckBoxField will override it to call its own constructor directly, as ParagraphField does. This keeps the constructor wiring explicit: both script values get Host = this, and the CheckMark is built with this field as its owner.

Lifecycle order needs care. OnBeginRun calls the base first and then creates both binders on InternalDocument.Style.Children. OnEndRun calls the base, nulls the binders, reloads the mark images, clears the three cached images and calls Invalidate on Text and Value. InvalidateLayout and ResetSymbolStyle must keep their null guards, because the binders do not exist outside a run. ResetScriptValues marks both values stale with MarkStale and unloads the custom images. Resolve then reloads a custom image when it is needed. The image path still adds the mark image to the document dictionary by name, and only when it is absent, because a new internal document may lack it even when the cache holds it. The comments that mention ClearCaches, InitializeStyles and EnsureImage will be updated to the new names.

Besides this class, every other field type and the base classes move to the same names. TextField and Field already have. Tests should check four things. First, copying a check box gives a CheckBoxField whose properties match. Second, rendering twice into fresh documents rebuilds the styles and puts the check-mark image into each document's dictionary. Third, numeric values map to Checked and Unchecked, and a value that does not convert gives the indeterminate state only when ThreeState is on. Fourth, a change to the mark style between renders is reflected in the output.